Replacing text inside a drawing table goes wrong today. The row loop runs one row past the end of the table, so the count is probably wrong or the run fails instead of giving a clean result. Every cell, the last row's included, should be visited exactly once and counted once, and the result message should report the right totals.

In both the table replacement module and the block replacement module, the row loop runs from 0 to TableRows, while the column loop stops at TableColumns - 1. So GetText is also called with a row index equal to Rows, which is one past the last valid row. Depending on how the CAD API handles that index, it may throw, return junk, or give a count that no longer matches the cells. The fix is to bound the row loop at TableRows - 1 in both places, the same way the column bound already works. I also want to check any other module that walks table cells for the same off-by-one.

The test runs on the active document with "d" replaced by "dd". It should expect 3 in the table slot. It should check that the file now holds "Headd OLdd", "OLdd c" and "dd", and no longer holds a bare "d". That last-row "dd" shows the final row is edited once and not skipped. I am also switching the Zamenit assertion from Assert.Contains to Assert.True on o.Vse.Contains. This passes o.Vse as the failure message, so a wrong count shows the whole reply text.